Changing an item's position or size in the property grid updates the report but leaves the design surface showing the old layout until something else forces a repaint. Edits made in the grid should show on the page right away so the designer reflects what will print.

Right now PageControl only invalidates itself when SetPage is called, and the model's property setters, such as ReportItem.X/Y/Width/Height/Name, Section.Name/Height and the Text, Field and Image properties, just store the value. The property grid edits those objects directly, so nothing tells the page control that anything moved. I could have the grid's PropertyValueChanged handler invalidate the page, but that only covers that one path, and scripts or actions that set properties would still leave a stale surface. I'd rather put a Changed event on ObjectBase. Each setter raises it, and an item's change bubbles to its section, and a section's change bubbles to its page. PageControl then listens to its page's Changed event in SetPage. It must unhook the old page first so it does not leak a handler, and it must cope with a null page. Items or sections that are not attached to anything simply stop bubbling.

For the test, I select the first item in the first section through the tree, hook Paint on _pageControl, edit X in the grid, and pump messages for a bounded number of tries. Then I assert that at least one paint happened, so the test pins down that a grid edit alone triggers a repaint.